The service template class in the IC area no longer matches the reworked shared types. Its flow-state checks, its tax-method check and its price-list lookup still use the old names and parameters, and some of its using directives point at namespaces it no longer needs. The class should compile against the current enumerations and price-list API and behave as before. Amounts must freeze and deletion must be blocked once the prescription is billed. Tax must still be taken from the gross total where configured. A failed price-list lookup should report its error and not pass unnoticed.

Right now the class tests the prescription's state in two places: in the price-building method and in a deletion rule. Both compare `Verordnung?.Flowstate >= ICFlowstate.Aktiv`. In the first place, a read-only or advanced prescription gets an empty list back, and only a protocol-only request still builds price information. In the second place, deleting the template is refused with the message that the prescription "bereits abgerechnet wurde". The sibling single-case class has moved its equivalent check to `Enumerations.Flowstate.Cleared`. The prescription class now describes billed as the flow state having left Not_Cleared. So the comparison I want in both places is `>= Enumerations.Flowstate.Cleared`. That also matches what the deletion message already says. The comment above the first check still reads "at least active". I should probably reword it to "cleared" so it matches the new bound.

The tax branch in the amount calculation compares `Verordnung.TaxCalculationMethod` against `CalculateTaxFromTotal`. In the current enum, the member this code path has to match is `TaxCalculationMethod.Insurance`. The branch body and its comment stay as they are: tax comes out of the gross total in one step, with no rounding. Before I switch, I still need to check the enum definition. I have to confirm that `Insurance` really is the member that means gross-total extraction. A wrong match here would quietly send every prescription down the net-based branch and shift the tax amounts.

The price-list lookup in the date-update path passes `includeInvisible: true` to `GetPriceList`. The sibling classes have dropped their old optional parameters (`readPrivatePrices`, the named `betrieb:`). They now pass the company, `Currency.EUR` and an explicit `throwOnError`. The single-case class uses `throwOnError: true` on both `GetPriceList` and `GetRate`. I'll do the same here. When a service template recalculates against a new prescription date, a missing or inconsistent price list should surface as an error. Handing back null and leaving the old list in place without comment is not what I want. The item lookups in the RS class pass `false`, but those only filter candidate items, so a null result is harmless there. That is not the case here.

I also considered keeping the old flow-state enum and mapping it. I decided against it. The other files have already moved to the new enumeration, and the prescription's `IsAbgerechnet` already uses the same "left Not_Cleared" bound. Splitting this class off would let the billed cutoff drift between the template, the single-case records and the prescription.

On edge cases: the flow-state comparisons keep their null-conditional form. A template with no prescription therefore still falls through the freeze check and is not blocked by the deletion rule, as today. The comparison against `Preisliste?.UOID` still decides whether the list is reassigned, so an unchanged list does not trigger `UpdateLeistung`. With `throwOnError: true`, though, a failed lookup now probably throws before that comparison is reached. I need to check how the callers of the date update handle that. Once the references change, the three using directives for `Common.SYREVAN.Extensions`, `IC.Abstractions` and `RS.Abstractions` are no longer needed, and I'll remove them.

Tests should pin down three things. First, a template on a prescription at exactly `Flowstate.Cleared` returns the empty list, and a protocol-only request still gets price information without anything being written. Second, deletion is refused at `Cleared` and allowed below it. Third, with the `Insurance` tax method, a gross of 119.00 at 19 percent gives 19.00. A further test should cover the date update when no price list exists, and confirm that it raises an error and does not silently keep the old list.